The helpers that show the "open file" and "save as" dialogs are near-copies of each other: same setup of default name, filter, title and starting folder, same error message box, same empty-string return on cancel. Any fix to one, such as starting in a file's own folder when the caller passes a file path, has to be made twice and can drift. Both dialogs should share one behaviour, with their public signatures and results unchanged for existing callers.

Today Get_FileName builds an OpenFileDialog inside a Using block. It sets FileName, Filter and Title. If strForder names an existing file, it switches to that file's directory, and it sets InitialDirectory only when that folder exists. It returns dlg.FileName on OK, shows any exception with the "エラー発生" caption, and otherwise returns "". Save_FileName repeats the same body around a SaveFileDialog, and the setup it shares with Get_FileName probably includes the same folder handling. The only real difference is which dialog class gets created, so I want a single private routine that does the work on a FileDialog. Both public functions will shrink to one line that passes in a new dialog of the right kind.

Taking the base FileDialog is enough, because every member used here (FileName, Filter, Title, InitialDirectory, ShowDialog) lives there. That is simpler than a Boolean "is save" flag that just moves the branch inside the helper. Keeping Using on the passed-in instance means the dialog is still disposed even when an exception is caught. The public signatures stay the same, so callers probably need no edits, though that is worth a quick check. A test should pin down that cancel returns "", a file path in strForder opens in its folder, a missing folder leaves InitialDirectory unset, and both dialog kinds behave the same.